Card elements (fire, water, wind, earth, light, dark) have no shared type on the RPC side. Cards, map tiles and the picture-box element filter each need one. Its numbers must agree with the map tile element order, so element icons and filters stay consistent.

Next to the other RPC enums such as the rarity values and TicketLotType, nothing describes an element. The map side's MapTileData.Element numbers Fire=1 through Dark=6. I want the RPC enum to use the same numbers, so a tile element and a card element of the same kind cast to the same value. Fire gets 1 explicitly and the rest follow in order. The doc comment says Index() maps them onto the six icons, and that helper still has to exist or be checked. One catch: a map tile's "no element" is 0x0f, not 0, so casting a tile's None straight across does not give this None. Callers converting tile elements need to handle that.

I also need three extra members. None=0 is a card with no element, and ELEMENT_NONE aliases it. The reason for that second name is unclear, so I keep it equal to None. NpcPower marks an NPC's power on a tile. Unknown=-1 is the filter's "no filter" entry, which the server never sends. That matches the -1 used by PictureBoxModel.NoFilter. A test should pin the numeric values: None 0, Fire 1 through Dark 6, NpcPower 7, Unknown -1. It should also check that Fire through Dark equal the MapTileData.Element numbers.